In the Asset structure tree, the second and third hardware flag nodes cannot be deleted. They are created with the generic FlagHardware node type instead of their own types, and the delete handling has no case for them. Users need to be able to remove Flag2 and Flag3 hardware entries from the tree, the same way Flag1 hardware and the Flag1/2/3 postazione entries can already be removed.

The delete dispatcher selects a Select Case branch from the node's TipoNodoAlberoStruttura and assigns an Elimina lambda. It handles Flag1Hardware with SPFlag1HardwareElimina, and it handles the enterprise-service and postazione flags. Flag2 and Flag3 hardware have no branch. The tree builders for those two levels also tag their nodes as TipoNodoAlberoStruttura.FlagHardware, so the node type does not say which flag level a node belongs to. I could try to handle FlagHardware with one generic branch, but that branch could not tell whether to call the Flag2 or the Flag3 procedure. So I tag the nodes as Flag2Hardware and Flag3Hardware in every place the builders create them, four in each file. Then I add two branches that call SPFlag2HardwareElimina and SPFlag3HardwareElimina with Tag.SIDOrganizzazione and Tag.SIDFlag2Hardware or Tag.SIDFlag3Hardware.

I still need to check that the enum members and stored-procedure wrappers exist. Anything else that switches on FlagHardware, such as selection, editing or icons, probably also needs the new cases, or those nodes stop being recognised. A test should delete a Flag2 node and a Flag3 node and confirm that the matching SID is removed.